Clicking Run a second time in the regression-testing add-in's window, without closing it, is unreliable. Types and graphs from the first run carry over, and the graph windows are never released. Programs with loops or with overloaded methods of the same name also seem to be judged wrongly: the run can hang, or branches are classed by the wrong flow. Each run, including repeated ones, should give the same irrelevant-branch list for the same input, and that list should follow the program's real control flow. A regression test covering such a program, run twice, should lock this in.

The existing window test compiles the two programs, fills the five text boxes of the express UI, clicks the single Run button once and then reads the branch files. It is one long method, so I can't reuse it for a second program or for repeated clicks. I'll pull the setup into a static helper that takes the two sources and a run count. It clicks the button that many times inside the dialog-closing scope and then disposes the window. The existing test calls it and keeps its assertions. It takes the folder from Environment.CurrentDirectory, since WorkFolder.Enter probably switches into the work folder.

Running twice from one window exposes state that outlives a run. modifiedTypes and instructionGraphs are filled during a run and never emptied, so a second click starts from the first run's types and graphs. I'll clear both at the start of each run, next to where the separate ApplicationManager is created. I could build a fresh add-in object per run, but a user clicks Run again in the same window, so the reset belongs in the run itself. The graph forms are only shown with ShowDialog and never disposed. The graph viewer is shared across forms, so I have to remove it from the form's controls before disposing the form, or it would be disposed with it and the next run would use a dead control. The two plain CFG forms just need disposing after ShowDialog.

Loops are where the statement-to-line matching goes wrong. It looks for later occurrences of a statement's text until one lies on or after the previous statement's line. When IndexOf finds nothing it returns -1, the line becomes 0, and the search starts again from the beginning. If no occurrence ever satisfies the line condition, that can go round forever. The loop must also stop once statementStartIndex is -1.

The argument splitter has an off-by-one. After each comma it sets methodArgsIndex one past the comma, but the substring starts at methodArgsIndex + 1, so the first character after a comma is dropped whenever there is no space. I'll keep methodArgsIndex on the comma and search from one past it, shrinking the count to match. The search window still ends at the closing parenthesis. This probably matters when telling overloads apart by their arguments, though the new test calls Over with a single argument.

The new test should use a program with a while loop containing a break and a conditional update. Main calls Over(int) only on an unlikely branch, and Over(int) calls its namesake Over(string) and then throws. Changed is the only method that differs. It runs twice so leftover state would show. It should pin down that the branch inside the loop is not listed, because it reaches the change through the loop's exit. Over(string)'s branch and Main's side that calls Over(int) must be listed, since Over(string) returns only into a method that throws. I'll sort the lines ordinally before comparing, because the write order isn't something the test should depend on.